The catalog activities that host Xamarin.Forms pages use misleading local names. The page object is called `view` and its fragment `frag`, and elsewhere names are copied from unrelated screens. Names should say what each object is, so readers aren't misled when maintaining these hosts.

In this activity's setup, the code hides the support action bar and builds a ProjectCategoryPage. It sets that page's ViewModel to the current ViewModel cast with `as` to ProjectCategoryViewModel, so the page gets null when the type doesn't match. It then creates a support fragment from the page and replaces Resource.Id.frame with it. The local holding the page is named `view`, which suggests an Android View, and the fragment is abbreviated to `frag`. I'll rename them to `page` and `fragment`.

This is a pure rename, so behaviour stays identical. The null view model on a type mismatch, the frame id and the immediate Commit all stay the same. The same pattern exists in the sibling catalog activities, and other hosts carry names copied from other screens, such as householdTrunkingPage or powerSourceViewModel. I'll fix those consistently rather than only here. No new test is needed beyond confirming that the project still compiles and the page still appears in the frame.